Two problems in the manual time-entry form. After a sum is saved, the current-time box shows the added amount a second time instead of the stored total. A new total typed with more than three parts, such as "1d 2h 30m 15m", is probably read as zero, so the stored minutes get changed. The form should show what is really stored and leave data alone on input it cannot read.

In this form test, the sum mode saves 570 minutes for the day once the Over8 prompt is confirmed. With an 8-hour day that is "1d 1h 30m", the same value m_txtNuovoTotale already shows. After the save, m_txtTempoAttuale probably gets refreshed from the saved value and then has the added amount put on top again. I want it to show just the stored total. A sibling test on the same form gets the same check ("1d 1h 0m" after 540 minutes), so the fix probably belongs in the form's refresh logic, but I still need to confirm that. The duration parsing for the new-total box probably breaks down when there are more than three parts and returns 0, which would reset the day.

The test pins down both cases. Right after the save it checks m_txtTempoAttuale. Then, in new-total mode, it enters "1d 2h 30m 15m" and clicks m_btnAggiorna_Click. It expects no message boxes at all and the minutes still at 570. That rules out both a silent write of 0 and a confirmation prompt for it. The existing "4d" step that follows must keep working as before.